In the shape-joining and shape-closing algorithms, a parameter called `_Num` does two unrelated jobs. In `GetSubpathStart` and `GetSubpathShape` it is a subpath index. In `CloseShape`, `ClosePolyline`, `ClosePath` and several join helpers it is a distance tolerance. Because the name says nothing about its role, the doc comments read poorly ("ends lie closer than _Num") and the signatures are easy to misread. The parameters should carry names that state their meaning, and the comments should use the same names. Behaviour must not change.

Right now `_Num` means two things. In `GetSubpathStart` it is an integer index. If it is 0, the method copies `StartPointOfPath`. Otherwise it copies `SubpathList[_Num - 1].SubpathEndPoint`, and the doc comment limits it to [0, count]. `GetSubpathShape` passes it through and then indexes `SubpathList[_Num]`. In `CloseShape` the same name is a float. It goes down to `ClosePolyline`, `CloseArc`, `ClosePath` and `CloseBezierPath`, where it is compared with `DistanceTo` results using strict less-than and passed to `TrimLineAndPolyline` and `TrimPathEnds`. The join helpers in sibling files, such as `JoinArcs`, `JoinLineAndArc` and `JoinPolylineAndArc`, use it the same way as a tolerance.

The name is the whole problem. A reader of `CloseShape` has to trace calls to learn that `_Num` is a distance threshold. A reader of `GetSubpathShape` has to notice it is an int and used as an index. The XML doc for `JoinArcs` already labels the param "Tolerance", so the code and its docs already disagree on what the thing is called.

I'll rename by role. `_index` goes on the two subpath helpers and `_tolerance` on every closing and joining method that compares distances. I could also rename to `tolerance` without the underscore, or change the project's `_param` convention. But the surrounding parameters (`_lorderiaPath`, `_closeOption`, `_closeoption`) all use a leading underscore, so I'll keep that prefix and change only the meaningless part. I'm deliberately leaving the inconsistent `_closeOption`/`_closeoption` casing alone to keep this change focused.

Every rename has to be complete inside each method body. In `ClosePath` the value appears in several places: the first `point1.DistanceTo(point2)` check, the `TrimPathEnds` call, the `distance < _Num` checks in the later branches, and the `TrimLineAndPolyline` call. Missing one would break the build, so the compiler catches any slip. The comparisons stay strict less-than, and the `Count > 2` and `list.Count > 1` guards stay as they are. The doc comments for `GetSubpathStart` and `CloseShape`, plus the inline comment in `ClosePolyline` ("within _Num of the first"), need the new names too. The `<param name>` tags in the other files must match, or the XML doc warnings will fire.

All of these methods are private static, so no caller outside the class binds to the parameter names. Named arguments could break only inside the class, and the calls here are positional. The same pass covers the sibling files that hold `JoinArcs`, `JoinLineAndArc` and `JoinPolylineAndArc`, along with whatever other helpers in this partial class still use `_Num`. A search for `_Num` across the namespace should end up with no hits that mean tolerance or index.

No behaviour changes, so tests only need to confirm things still work as before. Closing a polyline whose end lies just under the tolerance from its start should close it, and one at or beyond the tolerance should not. For a path with several subpaths, `GetSubpathStart` at index 0 should return `StartPointOfPath`, and at index k it should return subpath k−1's end point. Existing join tests should keep passing unchanged.